Once a sniper attack has been resolved, the game should offer the attacked side a sniper check, but this event is still unimplemented. Displaying it, blocking on it or freeing it throws NotImplementedException, so the scenario cannot get past that point. The wanted behaviour is as follows. The event panel announces the sniper check for the attacked side's nationality and location. The attacked side becomes the actor and chooses either to check for the sniper or to skip the check. Afterwards the previous actor is restored and play resumes. Sniper rules are a core part of play, so this gap stops real games.

The sniper check event currently carries againstSide and a location and nothing more. Its Display, Block and Free all throw NotImplementedException. Its own comment says the block would add a CheckSniper rule that "src does not hold yet", together with DontCheckSniperRule. The companion sniper event is being filled in at the same time, and it has a clear pattern I can mirror. Display builds a ViewEvent on the sniper's location, adds a white title and the nationality in cyan, shows it with "ShowEventColored" in red, and sets hasBeenDisplayed. Block adds the two answer rules to the current phase only once, tracked by a haveRulesBeenAdded flag. It then sets the actor and enables an event menu for that actor if it is the GUI actor, and refreshes the active player colour.

For this event I do the same. The title is "Sniper Check", the nationality comes from GetNationalityBySide(againstSide), and a yellow line says the units in Loc #locationID may look for the sniper. The actor is againstSide, not the sniper's owner as in the sniper event, because here the attacked side decides. The menu toggle is "EnableEventSniperCheckMenu". The rules are CheckSniperRule and DontCheckSniperRule, constructed with the current phase and this event. CheckSniperRule still has to be written. The view also needs the new menu key, which probably needs a look.

The guard flag matters because Block can probably run more than once while the event stays blocking. Without the flag, duplicate rules would pile up in the phase. Free undoes Block. It removes both rules from the current phase, calls UnblockEvent, restores previousActor and refreshes the phase so the buttons update. The rule fields are kept private and are not serialized, which is probably fine because they are recreated when Block runs.

A test should cover several things. Blocking twice adds each rule only once. After Block the actor is againstSide and the check menu is enabled only for that side's GUI. After Free neither rule remains in the phase, the event is unblocked and the previous actor is back. Display should set hasBeenDisplayed and show the correct nationality.